When the onboarding dialog opens, tapping "Yes please" or "No thanks" quickly can hit a not-yet-available persistence manager, because it is only fetched after the dialog is already on screen. The buttons should work reliably from the moment the dialog appears.

Right now ShowOnboardingDialog builds the two buttons, with OnBoardingYesPlease and OnBoardingNoThanks as their commands, and calls DialogViewModel.ShowDialog first. Only after that does it await Singleton.Get<IPersistenceManager>() and assign the persistenceManager field. The handlers use that field, so a tap that lands before the await finishes finds it unset. The existing comment even states that the handlers depend on the await having finished before a tap. Nothing enforces that.

The simplest fix is to await the singleton at the start of the method, before the buttons are created and the dialog is shown. I will keep the order for setting "settings.nboarding.shown": it is still written after the dialog opens, now with no await in between. I could guard each handler against a null field instead, but that would silently drop the user's choice. The comment needs rewording to match the new order. A test should pin that a button tapped right after the dialog appears reaches the handler with persistenceManager already set.